Two model objects with equal client log filter lists compare equal but can produce different hash codes, because the hash depends on the list instance rather than its contents. This breaks dictionaries and sets keyed on these objects. Equal objects should hash equally.

Right now GetHashCode folds in ClientLogFilters.GetHashCode(), which for a list is the reference hash. The comment next to it already admits the mismatch: Equals compares ClientLogFilters with SequenceEqual, so two instances holding distinct list objects with the same filters in the same order are equal, yet almost certainly hash differently. That violates the Equals/GetHashCode contract, so hash-based collections can miss or duplicate entries.

I'll keep the existing null guard on the list and, inside it, iterate the filters in order, combining each with the same multiply-by-59 pattern the method already uses. Order matters because SequenceEqual is order-sensitive, so an order-insensitive combine like XOR isn't needed. Null elements contribute 0 so they don't throw. A test should build two objects with separate but element-equal filter lists and assert their hash codes match, and also cover a list containing a null entry.